The Poczta Polska shipment forms no longer build against the current model. The model's enum members now use new names: insurance kind STANDARD, category PRIORYTETOWA and EKONOMICZNA, payer ADRESAT, and COD return RACHUNEK_BANKOWY. The recipient address properties are now PascalCase: Nazwa, Ulica, KodPocztowy, Email and the rest. The form view models still use the old spellings. Bring the form logic in line with those names so the project compiles again. Defaults, the category-to-export-method mapping and the address validation rules and messages must stay exactly as they are today.

This view model covers the courier, mini-parcel and postal-parcel paths. It still refers to the old model spellings. When an existing shipment is loaded, it falls back to RodzajUbezpieczeniaType.standardowe if there is no insurance block, and it uses that same value for each sub-parcel that carries an insurance amount. It compares Kategoria against KategoriaType.PRIORYTET to choose INT03 for the mini parcel and INT35 for the postal parcel. Its validation reads Adres.nazwa, nazwa2, ulica, numerDomu, numerLokalu, miejscowosc, kraj, kodPocztowy, mobile and email in lowercase. The sibling view models and the XML export code use the same old names. The model probably now exposes only the new ones, so all of these references break the build.

The fix is a rename at every use site, with no change in meaning. standardowe becomes STANDARD. PRIORYTET becomes PRIORYTETOWA, which is also the value the foreign-parcel form uses in place of PRIO. Every address member moves to its PascalCase form: Nazwa, Nazwa2, Ulica, NumerDomu, NumerLokalu, Miejscowosc, Kraj, KodPocztowy, Mobile, Email. The file also imports DevExpress.Xpf.CodeView. As far as I can tell nothing here uses it, and the other view models drop the same import, so I remove it as well. The build will confirm that nothing depended on it.

I did consider adding lowercase pass-through properties or obsolete enum aliases to the model so this file could stay as it is. I decide against it. The model types are probably serialized, and duplicate members that map to the same value make that fragile. Two spellings for one field would also invite drift. The rename is mechanical and the compiler finds every miss, so updating the callers directly is simpler and leaves one source of truth.

The thing to be careful about is meaning, not just spelling. I need to confirm that PRIORYTETOWA really is the priority category that PRIORYTET used to be, since the mini-parcel and postal-parcel branches hang on it. I also need to confirm that STANDARD is the same insurance kind as standardowe. The validation thresholds do not change: Nazwa and Nazwa2 at 30, Ulica at 35, NumerDomu and NumerLokalu at 11, Miejscowosc at 30, Kraj at 40. The postal code check does not change either: 5 characters without dashes for POLSKA and 10 otherwise. The message texts stay as they are. The existing comment already points out that Kraj and KodPocztowy are dereferenced without null checks. This change does not alter that behaviour.

Beyond this file, the other Poczta Polska view models and the XML export need the same treatment. That includes the SposobPobraniaType default, the foreign-parcel EKONOMICZNA branch and UiszczaOplateType.ADRESAT. Any XAML bindings or converters that name enum members or address properties by string also need a look, because the compiler will not catch those.

A test should pin down the behaviour that survives the rename. Loading a courier shipment with a null ubezpieczenie should yield STANDARD. A priority category should produce INT03 for the mini parcel and INT35 for the postal parcel. An over-long Nazwa, Ulica or postal code should still produce the same NAZWA30, ULICA35 and KOD5 or KOD10 messages. A recipient with both Mobile and Email blank should still produce the E/T message.